Under Mono, the main window's favourite-positions grid misbehaves. Moving past its last row makes the grid add a blank new row. When the list is empty, the grid and its context menu can fail. Adding and deleting favourites can also upset the grid while it is bound. The grid should show the list for display only: no phantom rows, and no failures when it is empty.

Today `FavPosGrid` is bound to a plain `DataView` over `pFaPos`, both after reading local data and after importing a POI file. A plain view allows new rows, so navigating past the end lets the grid append a blank record. The helper that stores a position calls `pFaPos.Rows.Add` directly while the grid is still bound to the table. Elsewhere the project is getting a `CambiaLista` helper that performs a list change for a given grid, and the map grid and the favourites delete handler are being moved onto it. I'll bind with `AllowNew = False` in both places and route the row add through `CambiaLista(FavPosGrid, ...)`, so every mutation of this list goes the same way.

The edge cases are the first row added to an empty list and the last row deleted. A test should open an empty favourites grid, give it focus and send plain keys. It should then add two entries, check that the popup reads the selected row, delete one, and see the other remain.